The GfxEngine read-back entry point, Test_RendererInfo, is declared as a private P/Invoke in more than one test class: ViewTests and PickTests each carry their own copy of the same signature. If the native signature drifts, these copies can silently disagree. We want one shared declaration that all test classes use, so the read-back is defined in exactly one place.

Today ViewTests holds its own DllImport of Test_RendererInfo next to Test_RendererPushes. Its Info helper and the suspend-redraw test call it directly on the _viewRenderer field. PickTests declares the same import with different parameter names and uses it from BitmapRendererInfo on the static _bitmapRenderer. Both copies take the same five arguments (renderer pointer, camera, view settings, light count, stereo mode). They are simply duplicated, and any change to the native export would have to be made twice, with nothing to catch a missed one.

Harness is already the shared static entry point for the tests: it holds Service and the UI thread. It is the natural home for the import. I'll declare it there as internal static with a short doc comment, add the InteropServices using to Harness, and point both call sites in ViewTests at Harness.Test_RendererInfo. Test_RendererPushes stays local to ViewTests, since only that class uses it. PickTests drops its copy and, having no other DllImport, no longer needs the InteropServices using. Behaviour should not change. The existing assertions on camera, background colour and light count keep pinning the read-back, so the existing suite passing is the check that matters. No new test is needed.